When I export the selected packages to model.xml, they come out in the order I picked them, not in dependency order. Re-importing the file can then fail or resolve references wrongly. The export should write packages so that dependencies come before the packages that use them.

Right now the handler builds aPackages, which is the dependency-sorted set of packages. It then ignores it and passes ltSelectedPackages.ToArray() to pExporter.ExportModel, and the existing comment says so on purpose. So the XML node under pDocument gets packages in request order. A consumer that reads the file top to bottom will probably meet a package before the packages it depends on. The sorting is already done in this method, so the fix is to hand aPackages to ExportModel and correct the comment. I don't need to sort again inside the exporter or at the call site.

One thing to check is whether aPackages holds exactly the selected packages or also pulls in their dependencies. If it adds dependencies, the export now carries more than the user selected. That is probably what we want, but I should confirm it. The response headers and the model.xml filename stay as they are. A test should select packages in reverse dependency order and assert that the exported XML lists each dependency first.